Replacing text in a file during setup reads the file twice: once only to work out its encoding, then again to get the text. That is wasteful, and the text could be decoded differently from how the encoding was detected. The file should be read once, with its encoding kept on write.

Today the replace routine calls a private helper, GetFileEncoding. The helper calls FileDataCompareResultsBase.ReadText, keeps only the encoding and throws the text away. The routine then reads the file again with File.ReadAllText. ReadText already returns both the text and the encoding it chose, so the second read adds nothing. Per the helper's comment, that choice is the BOM's encoding, else UTF-8 without BOM if valid, else Latin-1 so bytes stay unchanged. The second read can also differ, because File.ReadAllText applies its own BOM handling. I will take the text and the encoding from one ReadText call and drop the helper entirely. Keeping a wrapper around a call that now needs a single line gains nothing.

The rest stays as it is. The routine writes back only when strSearch is found, uses the detected encoding, treats a null replacement as empty, and the existing catch still reports ERROR_REPLACE_IN_FILE. Tests should cover a UTF-8 file with a BOM, a valid UTF-8 file without a BOM, and a file with non-UTF-8 high bytes. In each case, only the replaced span should change, and the BOM should be neither added nor lost. A file with no match should stay untouched.